The imported UDS on CAN FD protocol uses an old protocol type name that the rest of the import handler no longer uses. Code that tests for a CAN FD UDS protocol also does not recognise it. It should report the shared CAN FD UDS type and match like the other protocols.

Today the `ImportedProtocolUdsOnCanFd` constructor runs after the CAN constructor. It overwrites the type with `ProtocolTypes.PROTOCOL_TYPE_UDS_ON_CAN_FD`, sets the baud rate to 2000000 and sets `UseFd`, and it keeps the hex trace format. The rest of the handler now refers to protocol types as `UDSonCANFD`, `XCPonCAN`, `GMLan` and so on, so the old member name is inconsistent with the other handlers. The class implements only `IImportedProtocolUdsCanFd`. The search over an existing ECU's protocols pairs `IUdsProtocolCanFd` with `UDSonCANFD`, so an imported CAN FD protocol would not be treated as one in checks of that kind.

I switch the assignment to `ProtocolTypes.UDSonCANFD` and also declare `IUdsProtocolCanFd`. Interface checks are how the handler classifies protocols everywhere, so that is better than adding special cases elsewhere. Because the class still derives from the CAN variant, every interface-ordered mapping has to test CAN FD before plain CAN; I need to check those spots. I also need to confirm that the class or its base supplies every member of `IUdsProtocolCanFd`. A test should assert that a new instance has type `UDSonCANFD`, baud rate 2000000, `UseFd` set to true, and is an `IUdsProtocolCanFd`.